The report code that copies the Freestanding Items, Swings and Site Furnishings lists to the clipboard casts the built string to Object before passing it on. The cast adds nothing and clutters the code. Remove the redundant casts without changing the clipboard behaviour.

Each of the three report methods builds a tab-separated string, `output`, one line per item. It then calls `Clipboard.SetData(DataFormats.Text, (Object)output)` and announces the copy through `Speech.Say`. `SetData` already takes an object for its data argument, so a string converts implicitly. The explicit `(Object)` cast is noise and probably an analyzer warning about redundant casts. Dropping it binds to the same overload and puts the same text on the clipboard.

I am not switching to `Clipboard.SetText` here. That would be a real API change for a cleanup pass, so I keep `SetData` with `DataFormats.Text` and change only the argument expression. The STA-thread comment and the speech messages stay as they are. The same kind of cleanup probably happens in other files, for example `as UIElement` and `(string)` casts in form code; those callers still need a look one by one. No behavioural test is needed beyond confirming that the build succeeds and that the three exports still paste the same text.